Opening a saved annotation page reads back whatever objects the file describes, even though page files can come from anyone. Only the drawing elements and the plain values they store (points, rectangles, URIs and the like) should be read. A file describing anything else should be refused with an error, while pages saved by the app keep opening as they do now.

Right now `DrawingPage.Deserialize` builds a bare `BinaryFormatter` and casts its result to `IDrawingElement[]`. That cast happens only after the formatter has built every object the stream names. So a file full of unrelated types is fully built before anything notices it is not a page. Checking the result afterwards is too late. Replacing the file format would break every page already saved. I'm setting a `SerializationBinder` on the formatter instead. It keeps a fixed list of allowed types: the interface, each concrete element class (`BezierStroke`, `CurveStroke`, the rectangle, ellipse, line and arrow shapes, and the text, image and video elements), plus `Point`, `Rect` and `Uri`. For any other name it throws a `SerializationException`.

I match on the full type name together with the simple assembly name, parsed through `AssemblyName`. That way a version or culture difference in a stored assembly string still binds. Primitives and strings are probably never sent to the binder, but I still need to confirm that for the array of `IDrawingElement`. The elements rebuild pens and brushes from XAML strings, so their constructors should go through `RectangleShape.ParseXaml` rather than `XamlReader.Parse`. That means making `ParseXaml` internal. A test should pin down both directions. An empty page that is saved and reopened comes back empty. A file holding a `List<int>` makes `Deserialize` throw a `SerializationException`.